In the convex lens script, releasing the VR trigger after dragging a focal marker leaves that marker's drag controller switched on. The marker keeps following the controller after release. Releasing should stop the drag on exactly the marker that was grabbed, for both focal markers.

Two branches in the update handle dragging. The branch keyed on HitSphere_0_2 turns on dragging for the outer positive-side marker, JiaoDianSphere_2_0. The branch keyed on HitSphere_1 does the same for JiaoDianSphere_1. On ShowLine.TriggerReleasedThisFrame, each branch clears its own flag, but it disables the TCControler of the other marker. So after a drag, the grabbed marker stays enabled and a marker that was never grabbed gets disabled. The fix is to swap the two disable targets so each branch turns off the marker its own flag refers to. I'll also re-check that each branch's press path enables the marker I expect.

The concave lens script has the same crossed pair in its two matching branches, so I fix it the same way. A test should cover both lens types. It aims the controller at the outer marker, presses and releases the trigger, and asserts that marker's controller goes on and then off. It then repeats this for JiaoDianSphere_1.